A customer who knows or guesses another customer's order id can open that order at GET /api/opers/{id} and cancel it at DELETE /api/opers/{id}. The order list is already limited to the caller's own orders, but these single-order endpoints are not. Both should answer 404 for an order that belongs to someone else, while the owner and staff keep access. Also, cancelling with restoreItemsToCart=true must not delete an order whose client can no longer be found. The items would have no cart to go back to and would be lost.

Right now `GetOperAsync` and `CancleOrderAsync` look up `OperHeads` by `OperId` alone. The controller passes only the route id, so any authenticated caller reaches any order. The listing is already scoped to the customer, which the existing test checks: Ahmed sees only his order, with `basicAccId` 5001. I'll give both repository methods an optional `clientId`. The controller fills it only when the role claim is "Customer", parsing `NameIdentifier`, and leaves it null for staff. Both methods then treat "not this client's order" exactly like "no such order", so a customer can't tell a foreign id from a missing one. Returning 404 rather than 403 is deliberate. The interface defaults `clientId` to null, so other callers are probably unaffected, but that still needs a look.

For restoring items, the cancel path has to find the order's client before it deletes anything. It matches either `AccId` against `BasicAccId` or `Uuid` against `AccUuid`, checking each only when it is non-null. If restore is requested and no client matches, the order must be kept and the request rejected. Silently dropping the lines would be worse than refusing. When restore isn't requested, no lookup is needed.

In the order test I keep the `clientId` from `CustomerWithCartAsync` instead of discarding it. The test asserts that the customer gets 404 on both GET and DELETE of Ahmed's order, and that Ahmed still gets 200 on it afterwards, which shows the failed delete did not remove the order. For the orphan case I place a fresh order and then point the client's `uuid` in `api2_clients` to a new Guid, so the order's `AccUuid` no longer resolves. This customer presumably has no `AccId` that would still match, which is worth confirming. The admin then calls DELETE with `restoreItemsToCart=true` and must get 400, and a following GET must return 200. I run these as admin because the customer no longer matches their own order.